The CSV parser reports failures with hand-typed string codes like "HEADER-EXPECTED", "ILLEGAL-EMPTY-LINE" and "INCORRECT-COLUMN-COUNT". The PDO side uses strings too, spelled inconsistently ("EXPECTED-DOUBLE_QUOTE", "UNEXPECTED-CLOSING_BRACKET", "DUNNO"). Callers who match on these codes are guessing at magic strings. Every parser should report errors through one shared, discoverable set of codes.

In this CSV parser, three places throw ParseException with inline string literals for the error code. One is the missing header, when ToParts returns null or no parts. Another is an empty line when options.EmptyLinesAllowed is false. The third is a column count mismatch against options.ColumnCount. Nothing ties these strings to the codes the PDO lexer and parser use, so a typo or a renamed code can drift silently.

I'm replacing each literal with a member of a shared ErrorCodes type: HeaderExpected, IllegalEmptyLine and IncorrectColumnCount. The PDO lexer and parser switch over at the same time, including their odd "DUNNO" throws, which become ErrorCodes.Misc. Those files also move their own magic strings, the "pdo:*" metadata keys and "Item", onto PdoDocument constants. I'm not adding a new exception subclass per error, because the single ParseException with a code and a Range already carries everything callers need.

The messages and ranges stay exactly as they are. Whether the code values themselves stay identical to the old strings depends on how ErrorCodes is defined, and that needs a look. A test should trigger each of the three CSV failures and assert that the exception's code equals the matching ErrorCodes member.